The GDB settings class is still reached through the `GDBController` type even though it is plain configuration data used across the project helpers, wizards, kernel debugging and session code. It should be a standalone type in the `VisualGDBProjectHelpers` namespace, with every user updated to refer to it there.

Right now `GdbSettingsEditor` exposes its current settings through a property (oddly named `IsScaled`) typed as `GDBController.GDBSettings`. The getter builds a fresh object from the checkbox states on every read. The constructor assigns a new default instance to that property so the controls start from default values. Many other places use the same nested type: `DebuggerSession`'s constructor, the kernel wizard state, the subsystem settings bases, `IKernelSessionConfigurator.Configure`, and a `DefaultGDBSettings` field in `VisualGDBProjectHelpers`. This ties every consumer of a simple settings bag to the controller class.

I am moving the type to `VisualGDBProjectHelpers.GDBSettings` and changing every reference to use the fully qualified name. I am not adding using-directives, because a bare `GDBSettings` could clash with fields that are themselves named `GDBSettings`. The editor behaves the same, so only its type names change. I still need to check any serialized settings that record the type name. A build plus a settings round-trip through the editor should confirm that nothing broke.